In the backup plan editor, clicking Sil on a row of the plan list deletes the wrong plan: it removes whichever plan was last opened for editing, not the plan on the clicked row. That can silently delete a plan the user meant to keep. Also, the details grid does not list the periods of the plan being edited. Each period should appear as one readable row showing its number, schedule type, backup type, day, month and time, so users can check and remove individual periods.

Today the delete handler reads YedekPlanlari[SecilenPlanIndeks], so the ID sent to client.YedeklemePlaniSil is the one of the plan last opened in the editor. The clicked row's index is already available there as rowIndex, so the fix is to index by rowIndex. The open handler already treats the row index as the list index, relying on PlanlariGoster building rows in list order, so doing the same for delete is consistent. Keeping SecilenPlanIndeks and syncing it on every click would be more fragile. One edge case still needs a look: if the deleted plan is also the one being edited, SecilenPlanIndeks probably points at a removed or shifted entry afterwards.

For the periods, I am adding a method that builds one display row per entry of YedekPlaniPeriyotu and binds the list to dgwPlanDetaylari. The rows stay in array order and SiraNo is i + 1, because the period Sil column removes by row index, so any sorting or filtering would break that mapping. The day column shows PlanHaftaGunu for a weekly period, nothing for a daily one, and PlanAyGunu for monthly or yearly ones. The month column is filled only for a yearly period. The time is formatted as two-digit hour and minute. Descriptions come from GetDescription rather than raw enum names.

I still need to call this method wherever a plan is opened and wherever a period is added or removed, so the grid never goes stale. Tests should check two things. First, deleting from row N sends the ID of plan N even when another plan is open. Second, a weekly, a monthly and a yearly period each show the right day and month columns and a zero-padded time.